The astronaut controller stores its Animator in a field called Newanimator. The name is confusing, and it stands out against the naming used elsewhere in the project. It should get a plain, conventional name so the class reads clearly. Animation behaviour must stay exactly as it is.

In AstronotController, the Animator is fetched in Awake into a private field named Newanimator. Update then uses that field to set the isRun and isWalking bools. The "New" prefix says nothing, because there is no old animator it is contrasted with, and the capital N breaks the usual lowerCamelCase for private fields. I'm renaming it to animator. I'm doing this alongside similar naming cleanups elsewhere: bulletDamages becomes bulletDamage in the gun script, and a misnamed electric effect variable is fixed.

The field is private and not serialized, so no inspector data or other class depends on the name, and the rename stays inside this file. Every SetBool call and the GetComponent assignment must switch to the new name. The parameter strings "isRun" and "isWalking" must stay untouched, because the Animator controller keys on them. The running branch still deliberately leaves isWalking as it was.

There is no logic to test here. A compile plus a quick check that walk and run still trigger is enough.